The links built for the listed files and folders come out wrong whenever the root directory is not already in its normalized full form. The root prefix is not stripped, so the "relative" path still contains the physical path. The inside-root check also assumes a backslash separator. Links should always be relative to the user space, and both should work under any path form or separator.

Right now each listing row builds relativeFsPath by calling Replace(rootPhyDir, "") on fsInfo.FullName. FullName is always a normalized absolute path. rootPhyDir is whatever was configured, with a trailing "\" appended elsewhere. If the two forms differ (relative segments, "..", a different separator), the replace matches nothing and the whole physical path leaks into the link. The containment helper already normalizes root with Path.GetFullPath, but it then tests and appends a hard-coded "\\". So it compares wrongly on a platform whose separator differs.

I'll normalize rootPhyDir with Path.GetFullPath in the replace, so both sides share one form. I'll also switch the separator handling to Path.DirectorySeparatorChar. I'm not changing rootPhyDir itself, because other code probably depends on its current form. The matching fsLink builder and the helper in the sibling page need the same fix. A test should pin down two things. First, a root given with a trailing separator, a relative part or ".." still yields a link with no root prefix. Second, a path that equals the root itself is still rejected by the full.Length > root.Length check.